When the island's second float is triggered, the first float keeps running alongside it. Both Slerps then act in the same frame and pull the island in two directions, so it never cleanly settles at the second point. Once the second float begins, the island should head only for the second point and end up there.

In islandMovement's Update, the floating flag slerps the position toward endPoint at Time.deltaTime*0.5f. When floating2 is set and secondPoint exists, a second slerp toward secondPoint.position runs at Time.deltaTime*2. FloatAway2 sets floating2 but never clears floating. Once both flags are true, both pulls apply every frame. The island ends up at a compromise between the two targets and does not reach secondPoint. The comment in Update even describes this double pull.

The simplest fix is for FloatAway2 to clear floating as it sets floating2. The two phases then hand off, and only one pull acts at a time. I could instead turn the two ifs into an if/else. That would tie the rule to Update ordering, though, and floating would stay true for no reason. I also need to update the comment. If secondPoint is null, FloatAway2 now stops all motion. A test should run the scene for a few seconds after the second event and check that the island sits within a small distance of secondPoint.